A patchcontact on a customer (C-…) or supplier (S-…) wipes details it never mentions. Sending only an email also blanks the phones, fax and physical address lines on the account, because every mapped field is overwritten and anything missing from the JSON is written as null.

A partial update should change only what it names. A field the JSON leaves out keeps its stored value, and a field given as an explicit null is cleared. This matters because callers send small, targeted updates, and today each one quietly erases contact data.

Right now the verb deserializes the incoming JSON into a Contact and validates it. It then splits the id on its prefix and hands off to EditCustomer or EditSupplier. Both methods assign every mapped field unconditionally: email, telephone, mobilePhone, otherTelephone (stored in Fax), the three street lines, city and region, which go into PhysicalAddress01 to 05. The comment in EditCustomer even says that an absent field becomes null on the account. So a patch that names only an email also clears the telephone, fax and address.

The root cause is that deserializing into Contact loses information. A property missing from the JSON and a property sent as null both arrive as null on the object, so the edit methods can't tell "leave it alone" from "clear it". The obvious shortcut is to skip nulls, writing a field only when the deserialized value is non-null. I don't want that, because it makes clearing a field impossible, and clearing is a legitimate request. Changing Contact so it records which properties were set would work too. But that type is probably shared with other verbs, and the change would spread well beyond this one.

Instead I'll parse the same JSON string a second time into a JObject and pass it to both edit methods next to the typed data. For each mapped field, a small helper checks whether the JObject has that property name. If it does, the deserialized value is used, null included. If it doesn't, the value already stored on the customer or supplier is kept. The typed Contact still supplies the values, so any conversion or validation tied to it stays in one place, and the JObject answers only the question of presence.

The name lookup has to match how deserialization matched names. Newtonsoft binds properties case-insensitively by default, so a key like "Email" already fills data.email. If my presence check were case-sensitive, that field would be treated as absent and the new value silently dropped. I'll use OrdinalIgnoreCase in the lookup. The parse goes after the early return for a null data object. If the JSON weren't an object, deserializing into Contact probably would already have failed, but that is worth a quick look. Fields the verb never writes (postCode, country, name, jobRole, type) stay unwritten as before. UpdatedOn is still set to local time on every call, even when no mapped field is named, which matches the current behaviour.

Both EditCustomer and EditSupplier need the extra parameter and the same per-field treatment, since the supplier method is documented as the same mapping. The comment in EditCustomer should describe the new rule so it no longer claims that absent fields become null.

For tests, the existing scenario already patches C001 with an email and a city. I'll add a second patch on C-C001 that names only otherTelephone as null, then check afterwards that the customer's Fax is empty. The assertions that follow that patch still expect the email and city from the earlier patch. That pins down the other half of the rule: a patch that doesn't name a field leaves it as it was. The supplier patch that sets only telephone keeps exercising the S- path.